Column layouts saved from the column-size dialog are stored per company, the three keys and the form, but not per list. A form that holds more than one VistaGrid or VistaList therefore has all of them writing to and reading from one shared layout. Saving one grid's columns can overwrite or clash with another grid's on the same form. Resetting one list can also wipe the layout of every other list on that form. Each grid or list should keep a layout of its own, so that customising or resetting one leaves its siblings untouched.

Today frmVistaListSize is built from either a VistaGrid or a VistaList. It copies that control's columns into dtColumns and remembers the company key, Key1 to Key3 and the form name. On OK it writes one row per column with @CompanyKey, the keys, @FormName and the column fields. On Yes it deletes the saved layout using only the company, keys and form. Nothing names the list itself. Two grids on one form that share column names would overwrite each other's rows. Resetting either one drops the saved layout for all of them. Per the class summary, USP_Cfg_ListSize_Select reads the layout back by the same scope, so the clash also shows up when loading.

The owner control is already passed into the constructor, and its Name is a stable identifier within the form. So I'll capture dgvOwner.Name or lvOwner.Name into a new field in each overloaded constructor. I'll then pass it as @ListName both to the per-column save and to the delete. I could instead fold the list name into FormName, for example "frmX.dgvGoods". That would quietly change the meaning of an existing column and break the rows already saved. A separate parameter keeps the scope explicit. The private constructor still takes only the form and key arguments, and the list name is set only in the two owner overloads.

Other parts must follow. The stored procedures behind the save and delete, and the table they use, need a ListName column and parameter. USP_Cfg_ListSize_Select must also filter by it. The callers that load layouts, probably VistaGrid.fnInitListViewColumnSizeDB and its VistaList counterpart, need to pass the control's name as well, or saved layouts will never match. I still need to check those. Existing rows have no list name, and I should decide whether they become orphaned or get a default. An unnamed control would give an empty string. That works but collapses back to one shared scope, so controls really need distinct names.

A test should put two named grids on one host form and save different widths for each. It should reload both and check each gets its own layout back. It should then reset one with Yes and confirm the other's saved layout survives.